Two things go wrong on the main form today. Clicking a column header, or the row-header column, in the MySQL or SQL Server database lists falls into the link-handling code as if a database had been clicked. A header click should do nothing. Also, when the downloaded tipnew.xml notice has a different layout, the read fails partway and the file is left open. A later download may then be unable to replace it. The notice file should always be released after each read. Comments on the firewall check boxes and the delete actions should also describe the current behaviour.

The notice timer re-reads tipnew.xml on every tick. It opens an XmlReader, reads the 景安公告 start element and the 内容 and 链接 elements, then calls Close. If any read throws, for example because the notice has another root or element order, Close is never reached. The file handle stays open until the reader is collected. That can stop a newer tipnew.xml from being written over it. I'll wrap the reader in a using block so it is disposed on both paths. I'm not adding a separate try/finally, because using is the idiomatic form here. str1 and str2 are used after the reader is finished to split on '@', so I'll declare them before the block and assign them inside it. The parsing order and the element names stay exactly the same. A test should feed a file with a different layout, let the read throw, and then check that the file can be opened for writing straight away.

Both dataGridView1_CellClick and dataGridView2_CellClick check only that the grid has rows. A click on the column header arrives with e.RowIndex of -1. A click on the row-header column arrives with e.ColumnIndex of -1. Either value then reaches code that indexes by those values, which probably throws or acts on the wrong row. I'll extend the existing Rows.Count condition so that both indices must be non-negative. The same guard is going into the site and war-package grids elsewhere, so every list handles this the same way. I considered checking only RowIndex, but the row-header column also reports -1 for the column, so both checks are needed. The highlight code uses CurrentRow.Index, which sits inside the guarded block, so a header click no longer recolours the selected row. Tests should click a column header, the row-header cell and a real link cell. They should then confirm that only the last one does anything.

Several comments no longer match the code. The firewall comment says the unchecked box is never cleared. I believe the CheckedChanged handler on each box clears the other one, but I'll check that handler before rewording the comment. The delete comments say no confirmation is asked. The confirmation is meant to sit inside delMySQL, and the SQL Server delete comment says "as with MySQL". I still need to confirm that delMySQL, and probably delMSSQL, actually prompt before I drop those statements. setClick is still recorded before the delete call in both handlers, and that behaviour stays.

The delete helpers are changing in the helper class as well. They get null checks on the connection, and "Access denied" is now matched at any position in the message. The form code here only calls those helpers, so nothing else in this file needs to change.